There is no single place that says which log event types come from the application itself and which are logged as an operator's actions. Code that filters or groups the log by kind needs that split, so each category should list its own event types.

This class in Calsavex.NIS.Common represents application-originated log entries, but nothing in it says which LogType values belong to it. The operator-side class has the same gap, so it gets a matching list of Login, Logout, WorkplaceLocked, AlarmCommit and the like. I am adding a static list here of the application types: start, restart and stop, backup, report, e-mail and SMS failures, the licence-limit disconnection and the SNMP states. Each category then owns its membership.

I return a new array on each read instead of a shared static readonly array, because callers might sort or change it and would then corrupt it for everyone. The two lists should not overlap. Code that consumes them probably needs a look. A test should check the exact members, that the two lists are disjoint, and that two reads return different instances.